Nothing checks that a link on an in-game notice page actually takes the player where its deep link says. The info page's "Mailbox" link should open the gift mailbox when tapped. A regression here would silently strand players on the notice page.

The view tests cover the map, menus and comic panels, but none follow a link from the notice pages. Those pages run in a web view. Their script talks to the game by sending a JSON message that carries a command number and a campaign id, and the game routes that message to a screen. I want a test that opens the info page from the menu and sends the message the "Mailbox" link sends, command 6 with campaign_id "1". It should then wait until GiftDialog appears.

The message can only be delivered once the page exists, so the test retries WebViewObject.Message inside Until and latches a flag so the message goes out exactly once. Sending it twice could open the dialog twice or hide a routing fault. The test should pin down the real routing from the command number to the mailbox. Checking only that a message was accepted would not be enough.